When several stored items are joined and later split back apart, an item that ends with custom suffix text after its last tag is not separated from the item after it, so the two come back merged. Every stored item should be recovered on its own, whether or not it carries a suffix.

Right now the splitting only cuts where a closing tag, the separator and an opening tag meet, using the patterns in regrasDireita. It picks the earliest match as regrasIndex, which points at the start of the closing tag. That rule is there so a separator typed inside custom text is not taken as a boundary. But an item whose custom text comes after its closing tag puts plain text before the separator, so no pattern matches and the boundary is missed. Every stored item starts with an index tag, so the separator followed by TagIndexAbertura is a reliable second boundary. I'd rather add that as one extra check than rewrite the pattern list, because the existing patterns still need their closing-tag-first shape.

To keep the existing convention, I move the found position back by the two chars of a tag, so it lines up as if a closing tag stood there. I only take it when the position is greater than 1, so the result is never negative, and only when it comes before the current regrasIndex. I still need to check what regrasIndex holds when no pattern matched, because if it is -1 the comparison never wins. Tests should cover three cases: a suffixed item followed by another item, which should split in two; a plain separator inside custom text, which should stay intact; and inputs where both kinds of boundary occur, where the earliest one should be chosen.